The rain drop logic in the rain manager is hard to follow because its working variables are named temp, temp2 and temp3. A reader has to trace each one to tell whether it holds a drop's old position, a single coordinate or a copied rotation. I want the scattering and falling code in both the setup pass and Update to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: drop positions, random ranges, rotation and fall speed.

Today the setup pass sets RainBox from GetComponentInChildren. It then walks its children, keeps each drop's position in temp and rescatters it within three units on x and z, with y drawn between MinPosY and MaxPosY. Update does the same temp trick when a drop's y is below MaxPosY, drawing the new y between MinPosY and twice MinPosY. It then turns the drop by SpeedRain degrees on y using temp2, a float, and temp3, a copied eulerAngles. Otherwise it lowers the drop by Time.deltaTime times SpeedRain through another temp2/temp3 pair. The logic is fine to leave alone here. The trouble is only that the names hide intent, and temp2/temp3 mean different things in the two branches.

I will rename temp to oldPos, because it is the position before rescattering. I will also fold each float temp into the assignment, so the copied struct is called angles in one branch and pos in the other. Unity hands back copies of eulerAngles and position, so I still need the copy, edit and write-back pattern. I keep that pattern and only drop the extra float. Reading Obj.eulerAngles.y or Obj.position.y again after taking the copy gives the same value, since nothing writes to the transform in between.

The three Random.Range calls for x, y and z keep their order. A seeded run should therefore produce the same drop positions as before. A test should pin that down. With a fixed seed, drops should land within three units on x and z, at y in the stated ranges. A drop below MaxPosY should turn by exactly SpeedRain on y. Any other drop should fall by deltaTime times SpeedRain. No other code needs to change, since only local names move.